Several view and view-model files in the Windows client have piled up `using` directives for namespaces they no longer touch: inventory, transfer, misc, common views and a constants alias. The clutter hides each file's real dependencies and ties files to namespaces that may be reorganised or dropped. I want these files to import only what they actually use, with no change in behaviour.

In this patient view-model file, I believe seven imports go unused: `EVVETIA.Objects.Common.Constants`, `EVVETIA.Objects.Interface`, `EVVETIA.Objects.Models.Inventory`, `EVVETIA.Objects.Models.InventoryTransfer`, `EVVETIA.Objects.Models.Misc`, `EVVETIA.Win.Views.Common` and the `AppConstants` alias for `EVVETIA.Win.Classes.Constants`. Before deleting each one I need the compiler or IDE to confirm that nothing in the file resolves through it. Two cases need extra care. The `AppConstants` alias has to have no `AppConstants.` references left. The `Common`/`Constants` namespaces could be supplying an extension method or a type name that clashes with an identical name elsewhere. If a namespace is removed, an ambiguity can disappear or the name can bind to a different type.

I am doing the same cleanup in the sibling view, view-model and partial files in this batch. That covers the ReferringVet partial's long one-line `using` list and the log4net, business-logic and lookup imports in the chart view-model and main views. The other option is to suppress the warnings, but that leaves the real dependencies hidden, so I prefer removal. The new `_MedicalRecordsReport` partial comes in with a minimal import list that already fits the pattern. No test targets this directly. The check that matters is a clean solution build with the same warning set minus the unused-import ones, and the patient screens behaving as before.